In the gallery MVC code, the local variable that holds the lazily filtered track sequence is named `videoes` in three places. In the remove path this is wrong, because that sequence holds the items that were removed. The names should say whether each sequence holds added or removed items, so the code can be read without tracing the predicate.

The three methods share one pattern. Each wraps a collection in `Where` with a side-effecting predicate, either `Add` or `Remove`. It then calls `Count()`, which forces that predicate to run on every element. The count decides whether to call `Controller.ReorderElements()` and `Controller.Refresh()`, or in the removal case only `Refresh()`. The local is called `videoes` in all three. The spelling is odd, and in the removal method the name actually misleads, because the sequence yields the items `Remove` accepted, not videos. I rename the two `Add` cases to `added` and the `Remove` case to `removed`, so each name matches its predicate.

This is a pure rename. The `Where`, the `Count()` calls, the `> 0` checks and the `Controller.IsVisible && videotracks>0` condition stay exactly as they are. I keep `videotracks` and leave the lazy-evaluation comments untouched, since they are still accurate. No test should change. Existing behaviour is the thing to hold fixed: reorder and refresh happen only when at least one element was actually inserted, and refresh only when one was removed.